The codebase has spelling mistakes in identifiers. Constructor parameters in the ItemUniBase family are named "lenght" instead of "length". The conversion metadata type is spelled "Convernfo" instead of "ConvertInfo". These typos make the code harder to read and search, and they spread into every class that builds its conversion table. They should be spelled correctly everywhere without changing behaviour.

In this file, the constructors of ItemUniBase, ItemNumberUniBase and the generic ItemNumberUniBase<T> take a parameter called "lenght". The parameter is passed up the base chain, stored in the read-only Length property and, in the generic class, used to size the values array. Renaming it to "length" changes nothing at runtime or in the signature as C# sees it by position. The one risk is callers that pass the argument by name as "lenght:", which would stop compiling. I need to search for those. Nothing else in the constructors or the Values override changes.

The same cleanup covers the misspelled conversion info type, which the InitExt overrides across the V3 and V4 value classes construct. Renaming the type itself and all its uses, including its nested EnumValueType, is better than adding an alias, because the wrong name would otherwise stay alive. A clean build is the real check. If XML serialization depends on type names, that still needs a look, since nameValue strings like "V" and "T" stay untouched.